Tidy up WheelAlignmentFrontScript without changing what it does. The GameObject lookup in Awake carries a redundant cast, and the wheel's z rotation goes through throwaway temporary variables. Both make the script harder to read and maintain, so the code should be made clearer while keeping behaviour identical.

In Awake, lapTimeManager is assigned from GameObject.Find("LapTimeManager") followed by "as GameObject". Find already returns a GameObject, so the cast does nothing and only adds noise. Later the wheel's spin is applied by copying currentRotation into tempRot, copying transform.eulerAngles into tempRotVec3, setting its z, and writing it back. The copy-modify-write of eulerAngles is needed because it is a struct property that cannot be changed in place. The extra copy of currentRotation is not needed.

I'll drop the cast and give the Vector3 local a clearer name, eulerAngles, then set its z straight from currentRotation. I won't fold the rotation into a single transform.Rotate or localEulerAngles call. That would change which space the angle is written in, or whether it accumulates, and the comment says currentRotation is never wrapped, while the code assigns it as an absolute value. The resulting z value and the write order stay the same, so wheel rotation and the lap-time lookup should behave exactly as before.